Once the simulator process in the test harness closes its output or error stream, the captured log gets spurious blank lines. The log should hold only real lines from the simulator, so that checks against its contents and failure dumps stay accurate.

The harness starts the simulator with Process.Start and attaches handlers to OutputDataReceived and ErrorDataReceived. Each handler takes a lock on log and calls AppendLine(e.Data). When a redirected stream reaches end of file, .NET raises the event one last time with e.Data set to null. AppendLine(null) then writes an empty line, so every shutdown adds up to two blank lines that the simulator never printed. Tests that look at Log, such as the waitFor that checks Log.Substring(start) for "ready", read this text, so it should be exact.

The fix is to skip the append when e.Data is null, inside the existing lock, in both handlers. I keep real empty lines, which arrive as an empty string and not as null, because the simulator did print them. I don't swap in a separate end-of-stream flag, since nothing here needs to know when the stream closed. A test should confirm that after the simulator exits, the log holds no trailing blank entries from the closed streams.